The REST wrapper in HWInstallProcess.api.rest, like several other spots in the installer, assigns results to local variables that are never used or are returned at once. This clutters the code and may trigger unused-variable warnings. Clean these up so each method reads directly and the build stays quiet. There must be no change in behavior: every request still goes out with the same placeholders, and the version-info lookup returns the same object.

In this REST wrapper, the version-info method builds its placeholders, stores the ExecuteGet4Json<SoftPublishVersionInfo> result in a local `result`, and then returns it on the next line. The two void methods that report an install and an update each assign a Result4ReturnString to a local that nothing ever reads. The call itself is all that matters there. It sends the request, and whatever side effects the client has still happen. The fix is to return the call directly in the first method and call it as a bare statement in the other two. I could use a discard (`_ = ...`) to make the ignored result explicit, but a plain expression statement is valid C# and matches the rest of the cleanup. Any handling of the response, or lack of it, stays exactly as it is now, since I am not touching error handling.

The same kind of tidy-up goes into the other installer files. There I inline return values in the new-version check, drop an unused `key` in the assembly resolver, check Environment.Is64BitOperatingSystem directly, and remove a UTF-8 encode/decode round trip that returns the same string. No test should see any difference. A useful check is that the reporting methods still issue their GET with the same action and placeholders, and that the lookup returns exactly what the client deserializes.